Several enums and classes in Sdk.Ebx under AnimationMotionSynthesis, JointModifySpace among them, put a global:: qualifier on their EbxClassMetaAttribute, GuidAttribute and HashAttribute attributes. Other code writes these attributes without it. They should read consistently across the namespace, with the same metadata values.

JointModifySpace and its sibling types in Sdk.Ebx (JointAdjustSpace, JointModifyType, HipDir, PrevPoseBlendAsset and the rest) write their metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The qualifier only forces lookup to begin at the global namespace. It changes nothing in the metadata itself, so it is noise, and it makes these files differ from the plain form elsewhere. I want each attribute referenced by its simple name. Every argument stays exactly as it is: each meta tuple, such as (16517, 4, 4, "AnimationMotionSynthesis") or (49, 8, 32, "AnimationMotionSynthesis"), each GUID and each hash value.

The one risk is name resolution. If some namespace between Sdk.Ebx and the root declares its own GuidAttribute or HashAttribute, or one is brought in by a using, the simple name could bind to that type, or to System.Runtime.InteropServices.GuidAttribute. That still needs a look before I drop the qualifier everywhere, including the files I haven't opened yet. A useful test reflects over JointModifySpace and the other types, checking that each attribute still resolves to the intended type with unchanged GUID and hash values.